Water service taps fail to connect to an arc main in two cases. One is when the tap point sits below the arc's centre, at a negative angle. The other is a vertical line that touches a circle on its left side where that edge has a negative X. Both should be found as intersections so that the service line ends on the main.

The arc check takes the angle from ArcCenter to the candidate point with Math.Atan2, which returns values in (−π, π]. It then tests that angle against ArcAngleStart and ArcAngleEnd. An arc that starts at π and ends at 0 presumably has its end normalised above its start, so a point below the centre gets a negative angle and fails the range test. Only the endpoint coincidence checks could still accept it. I will add 2π to the angle when it is below ArcAngleStart. That keeps the existing comparison and avoids rewriting the sweep logic. Points exactly at the start still fall to the coincidence checks.

The line-circle tangent branch compares X11 with Math.Abs(X0 - Radius). For a left edge at negative X, that abs flips the sign and the touch is missed. I will drop the abs. The tests should pin down both arc orientations producing the same service end, plus IntersectionLineCircle returning (−56,0,0) for centre (−6,0), radius 50.